Two bugs need fixing. Calling a stored procedure whose parameters contain nested ADT (object) types gives the wrong child counts and positions. The nested composite's own slot is miscounted. Separately, BCD field values are normalized based on the wrong value. Both should produce correct parameter layouts and correctly normalized BCD results.

In CalcUnits, each child parameter bumps pArgDesc.iUnits2 and records its offset in ChildPos. When the child is itself an ftADT, the code recurses, adds the nested descendant count to the parent, and then advances I by ArgDescInParams.iUnits2. That count covers only the descendants and not the composite itself. The index therefore lands on the nested composite's last descendant rather than past it. The comment says only that the index moves on by that count, but it should move past the composite and all its descendants, so I'll advance by iUnits2 + 1. How the surrounding loop steps I is worth checking, so that the extra step isn't doubled. A test should pin down an ADT that contains a nested ADT followed by a scalar sibling, checking both iUnits2 and ChildPos for that sibling.

In the BCD reading path, Bcd1 is freshly built from FieldBuffer, but the normalization check reads Bcd2.SignSpecialPlaces, which is probably stale or unrelated at that point. The check should look at Bcd1, the value just decoded. A test should read a BCD value whose SignSpecialPlaces is 38 and confirm it gets normalized.